There are two separate JSON string escapers in the codebase: the append-style helper and the private one in LicenseState. They do the same job in two places, so a fix to one can silently miss the other. Escaping should come from a single implementation, with the helper's output unchanged.

Today AppendEscaped walks the string itself. It escapes the quote and backslash, writes \n, \r and \t in short form, and writes any other character below 0x20 as \u with four lowercase hex digits. LicenseState has its own private JsonEscape that does the same kind of escaping but wraps the result in quotes. Keeping two copies is the whole problem. I could instead make LicenseState call AppendEscaped, but that function already owns a StringBuilder and quote handling, so redirecting its internals is more churn. The smaller move is to make JsonEscape internal and have AppendEscaped append the quoted result without its first and last character. I still need to confirm that JsonEscape escapes exactly the same set of characters in the same forms. It clearly opens with a quote, and I should check that it always closes with one.

Going through JsonEscape adds a little overhead: one temporary string per call, which is acceptable here. An empty input still works, because JsonEscape returns two quote characters and the helper appends zero characters. I will update the file header comment to point at the shared implementation. A test should compare AppendEscaped's output against the expected escaping for quote, backslash, newline, carriage return, tab, a control character such as 0x01, plain text and the empty string, so that any drift between the two paths shows up.